A gallon waiting on the refill rack shows the wrong temperature icon. Instead of showing how hot its own brew is and cooling over time, it follows the current recipe temperature. Each waiting gallon should start at the temperature it was prepped at and visibly cool down.

When a refill is prepped, the code sets `filling` and enables the animation, but it never records the brew temperature on that refill. In the update loop, each animating refill lowers its own `refills[a].temp` by `Time.deltaTime * 0.1f`. The icon check, however, reads the handler-wide `temp` rather than the refill's value. So the sprite never reflects the cooling, and it jumps whenever the recipe temperature changes. Also, `refills[a].temp` starts from whatever value it had before, not from the prep temperature.

The fix has two parts. I store `temp` onto `refills[id].temp` at prep time, and I point both threshold comparisons (above 200 and above 195) at the refill's own value, keeping the sprite order the same. I keep the per-refill field rather than reading the shared value, because several gallons can be waiting at different temperatures. A test should set the temperature slider, prep a gallon, wait long enough for it to cool across a threshold, and assert that the icon becomes `tempSprites[1]`.